Report exports write their PDFs into a shared folder and wipe every file in it before each new export. When two users export around the same time, one request can delete the PDF another has just produced but not yet downloaded, or fail if that file is still open. Exports should stop destroying each other's recent output while old files still get cleared.

Today, when the export folder already exists, each export method calls Directory.GetFiles and File.Delete on every entry before writing its own PDF. The folder is shared across exports, so a file returned to one caller only lives until the next export starts. If that file is still open, File.Delete throws and the new export fails. The same clearing loop is copied into several methods in this file and in the other export services, so every copy needs the same fix.

I'll keep the cleanup but limit it to files whose File.GetLastWriteTime is more than an hour before DateTime.Now. That leaves recent exports alone while the folder still stays bounded. Per-request subfolders or deleting after download would also work, but they change the returned paths and the callers, which is more than this needs. Local time is fine because both values come from the same clock. A file older than an hour that is still locked can still throw, so that case remains. The comments that promise the folder is cleared also need rewording. A test should check that a file just written survives the next export and that an old-dated file is removed.